The booster icons on the level-start dialog are misplaced when the count does not fit the simple case. With exactly three per row, only the first row is laid out as a full row: a second full row is pushed off to one side, and a single booster in a trailing row sits off-centre instead of in the middle. Every full row should look like the first, and a partial last row should be centred. Also, the "no lives" analytics event can report the wrong level.

The layout loop chooses between two formulas for pos.x. The full-row formula applies only when i is below BOOSTERS_IN_ROW and the list holds at least that many boosters, so only the first row uses it. Every later row takes the partial-row formula, which subtracts bList.Count % BOOSTERS_IN_ROW / 2. For six boosters that remainder is zero, so the second row shifts left by one and a half column steps rather than sitting at 125, 0, -125. The division is also integer division. A remainder of 2 happens to give 1, which is correct. A remainder of 1 gives 0, so a lone icon lands half a column step off centre instead of at 0.

My fix makes the full-row test depend on whether i falls before the start of the trailing partial row, which is bList.Count minus its remainder. Every complete row then gets the same x positions. In the partial-row formula I divide by 2f so the offset is 0.5 for one icon and 1 for two. That centres one icon at 0 and puts two at -62.5 and 62.5 before the sign flip. I prefer this to special-casing the second row because it works for any number of rows. The row-based y calculation from i / 3 does not need to change.

Tests should check booster counts of 1, 2, 3, 4, 5 and 6. They should confirm that each full row mirrors the first and that the last partial row is symmetric around 0.

Separately, the no-lives branch logs Level.current.id. Level.Initialize runs only in the other branch, so that value is whichever level was initialized last. I will log the dialog's own id instead, which is probably the level being started. It is worth checking that this id is always set before this branch runs.